Several threads (sync, feed and UI) pull from the central server at the same moment. They all use one shared connection, adapter and data table, so one pull can reset or close another's connection. Rows from an earlier pull can also linger in a table. Each pull should read only its own location's row, and concurrent pulls must not interfere with each other.

Right now this routine reuses the shared condbixsaVex. It sets the connection's ConnectionString to My.Settings.RemoteServiceConnectionString and then opens it. Assigning a connection string on a connection that another thread has open or is closing is a race. Fill also appends to dtLocationDetails. The comments say only the Finally block in the local-save section empties that table, and every later read takes Rows(0). If an earlier pass failed, or another thread filled the same table, Rows(0) can be a stale row for a different location.

The fields are moving to ThreadStatic Shared storage, one set per thread, in the declarations elsewhere. With that, each pull here builds a new SqlConnection from the setting and a fresh DataTable just before Fill. That puts Rows(0) under this call's control. The other pull routines (AdSpread, Horoscope, CustomMessage, Campaign) follow the same pattern. The existing Finally clear probably becomes redundant, but it does no harm. A test should run two pulls on different threads for different LocUniqueIDs and check that each one reads its own row. It should also check that a failed earlier pass leaves nothing in the table for the next call.